The app code uses enum member names for payment outcomes and request result statuses that no longer match the shared definitions, which have been renamed across the project. The payment result handling should compile against the current names and keep routing accepted payments and offline errors the same way.

In this file the payment result handling switches on result.Response.PaymentOutcome and sends the Accepted case to PaymentReceivedViewModel with the PaymentAmount. When the request fails, it switches on result.Status and returns early for ServerError and DeviceOfflineOrRemoteDown, because those errors are handled centrally. The enums have been renamed elsewhere: PaymentOutcome.Accepted is now Authorised and DeviceOfflineOrRemoteDown is now NoConnection. Related code in the payment wizard, the PIN and biometric setup, and the app controller is being moved to the new names at the same time, so this file will not build until it follows.

I am only changing the names. The branches stay the same: an authorised payment still opens the received view, and the early return still covers ServerError together with NoConnection. I am not adding aliases for the old names. Someone should still check that NoConnection means the same thing the old offline status did. A test should confirm that an Authorised outcome opens PaymentReceivedViewModel with the amount, and that NoConnection opens no view from this handler.